The enemy spawning action is hard to follow because its local variables have meaningless names such as array, array2, array3, flag1, flag2, flag3, num, num2, num3, gameObject and gameObject2. Anyone reading how special and limited spawn points are parsed, how summoner death stops the boss music, how an enemy group is picked, or how a spawn point is chosen has to work out what each variable holds. The locals should have names that describe their contents. Spawning, music handling and every other runtime behaviour must stay exactly the same.

The action does several jobs with throwaway local names. During setup it splits each specialIndex entry and the limitedIndex string on commas, then maps the pieces through commonSpawnpoints into GameObject arrays. At runtime it checks whether any entry in currentSummoner still has curHp above zero before restoring BGM volume. It rolls a float to choose between group 1 and group 2 and picks a weighted enemy. It creates or pools the enemy, and it chooses a spawn point, either a free limited slot or a random common or special point. The variable names say nothing about any of this, and flag1 means something unrelated to flag2 and flag3, which both hold the same out-value from BattleRandomPoint in sibling branches.

I will rename locals only and leave every expression and control path alone. The split string arrays become index and the resulting point array becomes points. The summoner check flag becomes summonersDown, since it stays true only when no summoner has hp above zero. The out-values passed to BattleRandomPoint become limitCreate and idx or randomPointIndex; in the normal spawn branch this matches that method's own ref parameter names, so that call site and the callee read the same. In GetRandomEnemy I use enemys, weights, random and canCreate. The created object is newEnemy, both inside BattleCreatEnemy and at the call site. The chosen array in BattleRandomPoint becomes spawnpoints.

I could also tidy the misspelled fields and method names, such as limitedEnemys, inirtialObject, useInirtial and BattleCreatEnemy. I will leave them for now. Fields may be serialized or set from the editor or from FSM data, so renaming them could break existing scene or asset bindings. Keeping the change to locals means nothing outside these method bodies can be affected.

The main risk is C# scope rules, because a local may not reuse a name declared in an enclosing scope. index is declared twice during setup. I need to confirm the two declarations sit in sibling blocks and that nothing around them already uses index. limitCreate and spawnPoint each appear in both the goblin branch and the normal spawn branch. Those are the if and else-if bodies, which are siblings, so that should be fine, but I will make sure no outer block in that method declares either name. The local random does not clash with UnityEngine.Random, because that call is fully qualified. The local group does not collide with the fields group1 and group2. I also need to check that nothing else in the enclosing methods is already called points, idx, newEnemy or summonersDown.

Nothing else should need to change. Comments already describe behaviour rather than variable names, so they stay accurate. Since I am touching only names, I will not change any logic in this pass, including the group-selection loop the comment warns about.

To verify the change, the project must compile cleanly, because that is what catches any scope clash. Spawning should then behave the same way. Enemies restricted by specialIndex should still appear only at their listed points. Limited enemies should still occupy and free their limit slots. The goblin should still appear when remainAmount reaches goblinSpawnIndex. Spawned enemies should still land in the correct group. Boss music should still stop once all summoners are at zero hp.